The onsite payment client builds a fresh gRPC channel for every request, and nothing closes it once the call finishes. Over a long day of transactions — PAT calls like close check and acknowledging escrowed payments, plus the card and refund calls elsewhere — these channels probably pile up and hold connections and resources. Each request's channel should be shut down when that request is done, whether the call succeeded or threw an RpcException. The error handling and the way responses are processed should stay as they are.

In each PAT method in this file, the code creates `myChannel`, makes one blocking call inside a try, and catches `RpcException`. The catch logs the message and stack trace and puts the display window into an "idle"/"Error" state. Afterwards a check on `returnResponse != null` decides how to proceed. Nothing ever calls `ShutdownAsync` on `myChannel`, so each call leaves a channel open. A comment in a sibling file says a new channel and client are built for each request so that no connection stays open between transactions. In practice that isn't true today.

I'll add a `finally` block to each of the six try/catch blocks here, calling `myChannel.ShutdownAsync().Wait()`. That runs the shutdown on both the success path and the exception path, and it runs before the `returnResponse` check. That order is fine because the response object is already fully received. I'm choosing an explicit finally over restructuring to cache one shared channel. Per-request channels are the stated design, and keeping them limits this change to cleanup only. Waiting synchronously matches the methods, which are already blocking.

One edge case: an exception other than `RpcException` would also hit the finally, and that is the behaviour I want. If `ShutdownAsync` itself throws inside the finally, it could hide the original exception; it probably doesn't in normal use, but that needs a look. The same pattern has to go into the other client files. In the one that passes `CreateChannel(...)` straight into `GlobalPaymentSolutionClient`, I first need to pull the channel into a local so the finally can reach it. A test should check that the channel is shut down after a successful call, after an `RpcException`, and after a call that returns a response with `HasFailed` set.